The chat box at the bottom left only shows the newest messages that fit above the input field. A message wider than the box is not wrapped, so it runs past the edge and cannot be read in full. Anything older than the visible rows is gone, with no way to scroll back to it. Long messages should wrap to the box's width without losing any words. The player should be able to scroll back through the history with the mouse wheel or a scrollbar. New messages should keep the view at the bottom, unless the player has scrolled back to read.

Right now `Render` in the chatbox fills the background above the field and then walks `ChatboxMsg.GetMessages()` from the end. It draws each message as a single `GalvoriaHud.Text` call, starting at `Height - FieldHeight - LineHeight - 2` and climbing by `LineHeight` while `y >= 0`. The position is the only limit. There is no width check, so a long line spills past `BoxWidth`, and whatever no longer fits at the top simply isn't drawn. No control holds the history, so nothing can scroll.

I'll put the history in a real Gwen `ScrollControl` ("ChatLog") with vertical scrolling only. `Reposition` sizes it to the area above the field whenever it sets the box's bounds. Inside it goes a small private child control whose `Render` calls back into the chatbox to draw, with mouse input disabled. The scroll control then owns the wheel and the bar. I considered one label per message, but that means many controls plus wrapping done by the labels themselves. The drawing code already measures with `GalvoriaHud` fonts, and `TechniqueArt.Wrap` already splits text to a pixel width. Passing `int.MaxValue` as the row limit should give every wrapped row, so the whole message survives.

Wrapping every frame would be wasteful, so I'll keep a list of wrapped rows with their colours and the width they were wrapped at. `Render` still fills the background and then rewraps only when the width differs. I'll subscribe to `ChatboxMsg.Changed` with a stored delegate that resets the cached width to -1, which forces a rewrap, and unsubscribe in `Dispose` so a disposed chatbox isn't kept alive. `Changed` probably still needs checking or adding on `ChatboxMsg`. The wrap width is the log's width minus the vertical scrollbar's width and twice the margin.

On rewrap I size the inner panel to the wrap width and to the larger of the log's height and `rows * LineHeight + 4`. With only a few messages, the panel still fills the log and the rows sit at its bottom, just above the field, as they do today. After resizing I call `UpdateScrollBars`. For the "stay at newest" rule, before rewrapping I check whether `VerticalScroll` is within one `LineHeight` of the bottom. If it is, I set the scroll to `int.MaxValue` afterwards. If the player has scrolled back, the position is left alone. Drawing computes the first and last visible row indices from `VerticalScroll` and the log's height, then draws only those rows. The first index is clamped at zero and the last at the row count.

The wheel adapter currently multiplies notches by 120 before calling `InputHandler.OnMouseWheel`. If the scroll control treats that delta as a step size, one notch would throw the log by a huge amount. So the adapter should pass the raw notches, and I'll adjust it along with this. How the control scales the delta still needs a look.

A test should send twelve short lines and then one long line made of a word repeated many times. It should then check that the long message comes out as more than one row, and that those rows, rejoined with spaces, equal the original text. Only every other drawn match should count, since each row is drawn twice with its shadow first. The test should also check that "ligne 1" is scrolled out of view. Finally, it should move the mouse over the log, send a wheel event, and assert that "ligne 1" is now drawn.